The layout and package-reading code calls shared helpers whose names are meaningless strings of letters and digits. Examples are the LayoutHelper routines that parse attribute values and place child elements, and the EffectHostBase factory that builds a host from an XML element name. Anyone reading the package reader cannot tell whether a call parses an integer, a number, a brush or a flag without opening the helper. I want these helpers, and a few similar panel and bridge methods, to have names that say what they do. Behaviour must stay exactly the same.

The package reader walks each XML node's attributes and hands each value to a LayoutHelper routine. It uses EiP3Wcwt7m for LoopCount, Order and the baa field. It uses K7R3n1kPOL for Opacity, TransitionDuration, CornerRadius and Spacing, jSH33NZFmU for Background, and vGk3dJ31pS for thw9ZhYP2. ReadEffectHost builds its Parent through EffectHostBase.qCsHucEX9(node.Name). The code works. The problem is that the call sites say nothing: the names tell a reader neither what kind of value comes back nor what the routine does. The same helpers are used in the settings reader and in the canvas and dashboard UI code, so the confusion is spread across the project.

I plan to give each method a name that describes its role. EiP3Wcwt7m becomes ParseInt, K7R3n1kPOL becomes ParseNumber, jSH33NZFmU becomes ParseBrush, vGk3dJ31pS becomes ParseFlag, and qCsHucEX9 becomes CreateByName. Outside this file, VxDBmnZXU becomes PlaceAt. The GroupPanel and ChartControl calls avj, RkDJCB5WF and KSelO1CZa become SetColors, SetTitle and AddChild, and the bridge's MSXzqsRIi becomes Attach. I chose the names from how the call sites use each method: integer fields, numeric fields like Opacity, brush fields like Background, and a factory keyed by node.Name.

I prefer renaming the methods in place over adding well-named wrappers that forward to the old ones. Wrappers would leave two names for every operation, and the opaque ones would keep turning up in new code. A clean rename makes the compiler find every caller, across the package reader, the settings reader, the tree, the canvas editor and the dashboard. I also leave the AttributeNames constants alone. The settings reader has a comment warning that some attribute names are formed by joining two constants, and that renaming either constant changes the key the file must use. That makes them risky to touch in the same pass.

A few things need care. vGk3dJ31pS is also the name of a separate member on ChartControl: the canvas editor subscribes to SecondaryTimeline.vGk3dJ31pS. A blind text replace would wrongly rename that member, so I will rename by symbol, not by string. Some comments in the dashboard mention KSelO1CZa as a place where a size is repeated. Those comments need a look so they point at the new name. The reader's note that a layout-mode value matching none of the three names leaves Mode unchanged is about behaviour I am not touching, so it stays as it is.

Nothing beyond the names should change. Argument lists, return types and the order of the attribute checks all stay the same. The combined-name checks, such as sNC3WySmYA plus Tt73X3knmt for TransitionDuration, keep their exact keys. Any reflection-based or string-based lookup of these method names would break quietly, so it is worth searching for the old names as strings before I finish.

A clean build is the main check, since every caller has to resolve to the new names. For a regression test, I would load a small package whose elements carry LoopCount, Order, Opacity, TransitionDuration, Background, CornerRadius and Spacing attributes. The test should assert that the parsed item fields match what the same input gave before the rename, and that ReadEffectHost still builds the right Parent for a given node name.